The view models no longer build against the updated comms library. Its API has shifted: the comms object's timeout-policy setting goes by a different member name now, and a few other types and enums moved or changed. The DXM Tool needs to compile and work again on that library. The auto and manual flows should still set, and later put back, how timeouts apply during the long exchange.

In this view model, the long-running exchange saves the comms object's PersistentComms, Retries, Timeout and timeout policy. It then forces persistent comms, 20 retries and a 500 timeout, and picks TimeoutPerCommunication for auto mode or TimeoutPerMessage for manual mode. Once the exchange is done it puts all four settings back. The code reads and writes the policy through dxmComms.TimeoutPolicy, and that property no longer exists on the new library's comms class. The member that takes the same Comms.TimeoutPolicy values is now HandleTimeouts. So the fix is a rename at the save, both mode assignments and the restore. I keep the enum type and values as they are, and the local variable name too, since it still describes what it holds.

Other view models need matching fixes. The ConnectionType reference has to be fully qualified through CommsLibNetX. The HTTP push check has to compare EnabledPT against 0, because the PushType enum is gone. The baud rate needs an int cast. Other spots are probably still broken and need a look once this compiles. The thing to check is behavioural: after an auto or manual run, HandleTimeouts should match the value it had before the run, along with the other saved settings.